The stunt tests fake a jump. The player's car gets moved 2 m up by hand, and the test checks only that the JumpBalancer counts it and pushes the car back down. Nothing shows that a car on a real road actually leaves it off a springboard. TurboJump has no test at all: turbo charge plus the road's jump trigger lifting the car. I want both behaviours tested through the real physics path. The car should drive up a ramp and fly, then land. A turbo-charged car should hop off a jump trigger, and one with too little charge should pass through.

Today the jump test waits for the race stage, runs two seconds, then adds 2 m to the player's y position. It asserts no jump is counted after 0.1 s, then one jump within 50 steps, that y falls under 2 right away, and that the wheels return to 4 with JumpDuration back to 0. It expects airtime between 0.3 and 0.6 s, "~1.6 m down at 4 m/s". That only tests the balancer's threshold and push-down on a teleported car. It never tests that anything on the road launches the car. So if the ramp geometry, the layers or the wheel contact were broken, the test would still pass.

I'll put a real ramp in the road. The road's springboard colliders sit on a layer named "Spingboard" (the spelling is unclear, but the layer name must match). I'll add a small helper, Block, that makes a BoxCollider on a named layer across both lanes at a given x, sitting on the road, optionally as a trigger. For the ramp I take a 10 m box and tilt it 10° about the forward axis at x = 60. I lower it to y 0.38 so its top runs from the road up to about 1.7 m. The car has to reach it, leave the lip, and be counted as a jump while its x is still roughly 55–65. I'll track the peak height the whole time and expect it between 1.6 and 2.5 m. I'll expect airtime of 0.5–1 s and a landing at x 68–80 with y back near the road. The reward check stays as before: airtime times 100 as the jump money, and the floored amount paid at race over. These ranges are my estimates from the geometry, so I'll print the top, airtime and landing x to the console to calibrate them.

Driving onto a ramp exposes the car's collider. The shared car factory sets a 1.8×1.4×4.4 body box centred on the car's origin. Its lower half would then reach below the wheels and scrape or catch on the ramp and the road. In the drag race test's factory I'll raise the body's centre to 0.75 so it sits above the wheels. That affects every test built on the factory, so I need to check that the drag race tests still behave.

For TurboJump I'll attach the controller to the player. I give it one jump that needs 2 of accumulated power with a flat 0.4 force. The balancer is flat 0, and the forward impulse is flat -0.1, which I read as straight up. I place two "JumpTrigger" trigger blocks, at x 40 and x 120. With no turbo pressed, the car must pass x 60 with its peak still exactly 0. I'm assuming the roughly 1.5 s of running before the first trigger doesn't build the charge of 2; I'll confirm that. Then I press TURBO through EventsProxy and run to x 115, still flat, so pressing turbo on its own lifts nothing. The second trigger must then take all four wheels off the road within 100 steps. The wheels must be back on within 300, with a peak of 1–3 m and a landing y near the road.

The edge cases matter most here. A car with too little charge must drive through the trigger, not just hop lower. Charging must not lift the car before a trigger. Landing must restore all four wheel contacts so the jump ends cleanly. The step limits on RunUntil keep a car that never lands from hanging the test.